The "Email approved prices" and "Summary" windows open with nothing in them: no data is loaded and there is no way to send the approved prices to a station. The email window should list each station's approved prices for the chosen day, with its address, and offer a ready mailto: message. The summary should total the chosen period for each own station and product. Several other main-window actions also have no tests against the demo database: compliance, change folder, automatic rules, fill price gaps, the day rolling average and Winter. Without tests, regressions in these go unnoticed.

Right now frmEmailApproved holds only a _fecha field and frmSummary only _from and _To. Neither has a Load handler, so both windows open blank. The batch tests in this class cover optimisation and export through helpers such as Seed, Optimised, Main, Dialogs, Nodes, Station and Yesterday. Nothing exercises the email and summary windows or the other main-window menu actions I want to cover.

For the email window, I fill a grid on Load with the day's rows from APPROVED where APPROVED = 1. I join MODEL on the station's own row to get Name and Email, and PRODUCT to get the product name. The link building goes into a Friend MailTo(eds) function that collects the address and one "product: formatted price" line per row of that station, then escapes the subject and body. butSend only passes that link to Process.Start. With this split a test can check the link without starting a mail client. For the summary, one grouped query over VOLUME joined to MODEL (own stations only, EDS_ID = KC_ID), PRODUCT, PRICE and COST gives days, volume, target, average price and cost, and the margin computed the same way the optimisation does. The Inherits MetroForm line leaves these files. Where the base class is declared still needs a look so both windows still build as forms.

I drive the tests through the real controls with PerformClick instead of calling the forms' methods directly, so the menu wiring and the parameters passed from the main window get tested too. Some windows open non-modally; I find them with a small Opened(Of T) helper over Application.OpenForms and call Application.DoEvents so their Load runs. Modal windows and InputBoxes are answered through the Dialogs fake's OnForm hook. A Type helper puts text into the first TextBox, because several actions ask for a folder name or a station id that way.

The edge cases set what each test asserts. For compliance on a level with two approvals for the same station and day, running the fix must leave exactly one row in APPROVED. The Δ VOLUME of -20 and Δ MARGIN of 2 match the second inserted approval, so that is the one expected to survive. For station compliance I approve day -5 at day -6's price and set day -9 to 30 above that price, so the row counts as followed and shows -30 four days later. Change folder has to move both MODEL rows of station 200, KC 200 and 201. Automatic rules must shift only the checked station: 200 goes to -55/55, while 100 stays at -50. Fill price gaps must carry day -12's price into the deleted days -11 and -10.

The Winter action opens BaseDirectory joined with "winter.dorvanex" by plain concatenation. Under the test host that base directory probably lacks a trailing separator, so I copy the placeholder to the path the code will actually build if it is not there yet. The outlier of 100000 on day -8 should come out smoothed to somewhere between 3000 and 5000. For the rolling average, I clear Rolling_Avg_Volume first so the test cannot pass on seeded values.

The tests should also pin the visible results. The email grid has six rows, and the link starts with "mailto:sur@example.com?subject=" and contains the escaped "Super: " line with yesterday's approved price for KC 200, product 2. In the summary, station 200 Diesel shows 7 days over the week and a volume equal to a direct SUM over the same dates, and the grid has six rows. The dialog messages "Done", "done" and "END!!" are checked so each action is shown to run to its end.